When the server goes away for good, the WebSocket wrapper's automatic reconnect fails and throws an exception onto the caller's thread from the listen loop. A failed reconnect should instead leave the wrapper quietly closed, with its state saying so and SendMessage refusing to send.

Today Reconnect disposes the socket, creates a new ClientWebSocket and calls Connect with nothing around it. If the server can't be reached, Connect throws. The listen loop that calls Reconnect is probably async void, so that exception ends up posted to the caller's synchronization context, which for a UI app means a crash. There is a second problem in the close path. It always calls CloseAsync on the old socket, but a socket whose connection failed isn't Open, so CloseAsync throws there too.

I'll guard the close so that CloseAsync runs only when the state is Open and a completed task is used otherwise. I'll also wrap Reconnect's body in a catch-all so that a failed reconnect just lets the loop end. The wrapper then stays closed, and the existing state and SendMessage checks tell the caller. Adding retries or surfacing the error would change the contract. That isn't what's wanted here.

The test should install a synchronization context that captures posted exceptions and tells when the async method completes. It should stop the listener and force a disconnect. Then it should assert that no error reached the context, that onDisconnect fired exactly once, that state is Closed, and that SendMessage throws "WS Socket is not connected!".